The ad hoc designer's data-related actions have no tests. Nobody checks that saving a form shapes the process's data: the data schema, a combo's predefined values, what the xpath navigator shows on first load, and what it shows when a grid is expanded. Nobody checks the designer's list of ad hoc data sources or an entity's attributes either. A regression here would break the designer quietly, for example a grid showing another grid's columns because their names share a prefix. Tests should cover these behaviours end to end through the designer.

The test class already exercises the designer's form actions. LoadForm, for example, has a theory for a missing saved form. It also has helpers: DraftProcess, Designer, and Param, which pulls a named parameter out of a response's "result"/"parameters". What it does not cover is how a saved form feeds the process's data and the actions that read that data. R40 expects the form's controls to become the schema and navigator entries the designer works with, so I want that pinned down.

My plan is one end-to-end fact. It drafts a process and saves a form through SaveForm with isAdhocSummaryForm false, HTML-encoding the JSON as the designer sends it. The form holds a combo "Urgency" with predefined values Low and High, a grid "Items" with a number column "Amount", and a second grid "ItemsOld" with a text column "Note". I pick that second name deliberately: it shares the "Items" prefix, so the test can catch a grid expansion that matches on the bare prefix rather than on "Items.".

From the one saved form I check four readers. First, GetAdhocDataSchema should list Destination, which probably comes from the draft process itself, along with every control and column as dotted names. I use a superset check so that other properties the draft carries don't make the test brittle. Second, GetPredefinedValues for Urgency should return Low and High in that order. For Destination it should return no parameters at all rather than an empty list, which is the shape I assert. Third, XpathNavigatorFirstLoad should list Items with the collection style but leave out Items.Amount, because columns are marked isColumn. Urgency should get the parametric entity style and carry its predefined values along. Fourth, XpathNavigatorExpandLoad on the grid "Items" should return exactly one child, Amount, with the number attribute style. The Single call is what catches a leak of Note from ItemsOld.

For entities I use a theory. GetAdhocDataSources for the TravelRequest process should include Priority, and GetAdhocEntityAttribs for Priority should return "Code,Name" in order. For a GUID that matches no entity, the response should have empty parameters rather than an error. Both of these depend on seed data, so I should check that the Priority entity really has exactly those two attributes in that order.

Some other test files in this suite are moving away from changing shared seed cases, one using its own random surrogate key, so tests don't disturb one another. This test follows that approach: it works on a freshly drafted process and mutates nothing else. The entity theory only reads data.

If any assertion fails, the fix belongs in the designer's data code, not in the tests. The most likely candidate is the prefix match in grid expansion, which I still need to look at. Beyond that, I have to confirm the exact style strings the navigator emits and that the first load nests attributes under nodes[0].nodes.